The globe map's confirmation dialogs compare the player's choice against a result value that no longer matches the shared dialog result type the rest of the game is moving to. This covers the tournament standings join prompt, the grandmother and sponsor free-license offers, and the license purchase prompt. The affirmative answer should be recognised the same way here as it is in the other scenes, so that accepting joins the tournament, grants or starts the license handout, or starts the purchase. Declining should keep its current behaviour.

In GlobeMapController each dialog callback checks `result.Result == DialogResult.Accepted` (or `r.Result`) to decide whether the player agreed. That covers TournamentStandingsDialog.Show, which then calls JoinTournament(DefaultLake, TournamentToShow, false). It covers the two PoorHouse offers: one increments the handout count and calls AwardFreeLicenseToThePoor, the other wires PoorHouseWorkFinished and calls PutThePoorToWork. It also covers the license purchase that calls licenseStore.Purchase. Other controllers are moving their callbacks to compare against `DialogResult.Yes`; FishCaughtController, LakeController and LineSnappedPhase are all to do this. `Accepted` probably no longer fits that shared result, so this file falls out of step and either fails to compile or never matches.

The fix is to compare against `DialogResult.Yes` in all four places, matching the other scenes. I could map results locally or keep a compatibility alias, but one name across the codebase is simpler and avoids two spellings for the same answer. The else branches, including the tournament one, stay as they are. Only the check for the affirmative answer changes.

One thing needs a check. Yes has to correspond to the first or positive button these messages pass through QueueMessage, since some callers currently test `MessageQueue.Result.First`, `Positive` or even `DialogManager.Result.NEGATIVE`. I also still need to confirm how TournamentStandingsDialog reports acceptance: if it produces its own result rather than Yes, joining would silently stop working. A test should drive each dialog with the affirmative answer and assert the action runs: join, handout increment and award, ad-work hookup, and purchase. It should also check that dismissing or declining runs none of them.